The image-download and text-box rendering code in the Unity engine layer has local variable and parameter names that are hard to read: a parameter ends in a stray letter, and several download keys carry unclear suffixes or numeric tags. That makes the resource-queue and download logic harder to follow and review than it needs to be. I want these names to be clear and consistent across the download paths, with a needless temporary removed. Behaviour must not change at all. This is a readability cleanup that should make later work on the download flow easier.

Right now `RenderTextBox` takes its first parameter as `elementNamea`, which reads like a typo next to the sibling methods that use `elementName`. In the download paths, the key for `_resourcesDownloaded` is held in variables named `resoucreKeyfkgtfk` and `resourceKeyFGHG`, and the dequeued URL is sometimes `resource2`. There is also a `resource1` local that exists only to be passed straight into `_resourcesToDownload.Enqueue`. None of these names say anything the plain words "key" and "resource" don't say better, and the odd suffixes make the three near-identical download blocks look more different than they are.

The plan is a pure rename: `elementNamea` becomes `elementName`, every download key local becomes `key`, `resource2` becomes `resource`, and the `resource1` temporary is inlined into the `Enqueue` call. Since the parameter and the locals keep their types and their initial values, what the code does should not change. Because nothing else inside `RenderTextBox` needs editing, the body evidently never referred to `elementNamea`. I still need to check whether the body mentions `elementName` anywhere, because if a field or other member by that name exists, the new parameter would now shadow it and quietly change what that reference binds to.

C# scoping is the main edge case. A local cannot reuse a name that an enclosing scope already declares, so I have to confirm that the block where `resource2` becomes `resource` does not sit inside a scope that already has a `resource`, and that no `key` already exists where I introduce one. Sibling blocks that each declare `resource` or `key` are fine. The compiler will catch any clash, so a clean build is the first real check. In `LoadImageFromURL`, the `key` alias for the `resource` argument is redundant, but I'm keeping it. It marks the value's role as the dictionary key, and it keeps that method textually identical to the download branch above it.

There is an obvious further step the code suggests: the branch taken when `DeviceTypeCode` is 1, which adds to `_www`, records the key and starts `DownloadImage`, repeats the body of `LoadImageFromURL` word for word, so it could simply call that method. I'm not doing that here. It changes call structure, and I want this change to be trivially reviewable as naming only. In the earlier block, the key comes from `elementSprite.Children.CurrentResource` while the URL is whatever is dequeued. Renaming does not change which value is used for which, and whether they can disagree is worth a separate look.

No other file needs to change, since every name involved is private or local. A test should pin down that, after one pass through these paths, a queued resource produces exactly one `_www` entry, one `_resourcesDownloaded` entry under the same key, and one `DownloadImage` coroutine started with the matching index. That way, any accidental rebinding during the rename would show up.